The GUI test classes each keep their own copies of the same helpers: finding the visible scene editor, locating the settings folder, faking xdg-open, and reading a scene's RTF. These copies drift apart. Each should live once in the shared test harness so that every test uses the same version.

In this test class, a private Editor function picks the last visible frmEditor. The scene-save test also builds the path to RTF5/RTF_00001.rtf itself, using Proj(main).ProjectPath, and reads that file directly. The editor and tools tests repeat the same kind of code, as does the settings-folder lookup through clsFindSettingsFolder. The export tests keep a private xdg-open stub that only waits until the log exists and returns trimmed text, while the tools test hand-rolls a stub that waits for two lines. I will move Editor into AppHarness, along with SettingsFolder and an Opened helper that takes a count and returns lines.

Here I drop the private Editor. I also switch the assertion to the harness's SceneRtf(main, 1), which per its summary returns the text of that scene's RTF file, so it should behave the same. Callers of Opened now receive an array instead of a string. The export assertion therefore compares a one-element sequence and trims a trailing slash from each line. The Twitter/log test passes a count of 2, and I keep its order-independent comparison.